The UI layer needs a few program-wide helpers that the kernel wrapper does not offer yet. These are a colour for the title and menu bars, the folder the program runs from (where its data folders live), and a folder picker parented to a native window handle. Without them, callers cannot style their bars, locate data, or let users choose folders.

The static helper class in Kernel.dotnet currently hands out an icon and runs database queries such as ExecuteQueryStrList. It has nothing for bar colour, the program directory, or choosing a folder. The UI code probably expects these next to the other helpers. I am adding three static methods there. GetBrandColor returns SystemColors.Highlight. Since there is no brand art, the system highlight colour is a sensible placeholder, and it follows the user's theme. GetCcsDirectory returns AppDomain.CurrentDomain.BaseDirectory. I am not using the current working directory, because that can drift. OpenBrowseFolderDialog takes the path by ref plus an owner IntPtr.

Callers may only have a raw HWND rather than a Form, so I wrap the handle in a small private IWin32Window class and pass that to FolderBrowserDialog.ShowDialog. A null starting path becomes an empty string. On cancel the method returns false and leaves the path untouched. On OK it writes SelectedPath back and returns true. The dialog sits in a using block so it is always disposed. A test should check that cancel keeps the original path and that the base directory ends at the executable's folder. The other changes, such as the Title, Name, GetText and GetName accessors and the Vector qualification, are separate wrapper and build fixes.